With an odd number of products in the catalog, the last product never appears in the list. For example, 7 products show as 3 rows of 2 and the seventh is missing. Every product has to be visible. The leftover one should get a row of its own.

The loop builds rows of two ForListCatalogData entries. It runs j up to catalog.Count minus i, where i is 1 when the count is odd. That bound keeps catalog[j + 1] from going past the end of the list, but nothing handles the element it skips, so the last product is silently dropped. The loop and its bound are correct for the pairs. The fix is to append one more row after the loop whenever i is greater than 0. That row is a one-element array built from the last catalog entry with the same fields and _widht as the other entries.

The row type is already an array, so a single-element row fits without any new type. The row template probably needs a look, though, because it may expect a second item. Cases a test should pin down: a count of 0 gives no rows, a count of 1 gives one row of one, an even count leaves no remainder row, and 7 products give 3 rows of 2 plus 1 row of 1. The collection is still swapped in as a whole.